The menu manager still carries a depth-stencil buffer field that is no longer needed. It also has a splash texture named after the old studio, and it declares its own long list of dialog kinds. The dialog kinds should come from the shared dialog type used elsewhere, so that there is one definition. The splash texture should carry the current branding. The goal is less duplication and consistent naming across the menus.

Right now the class nests a Dialog enum with a long list of values, from None, About, LoginMenu and the menu dialogs through the sponsored-league, timed-mode, minigame, progression and ranting dialogs. mDialogActive is typed as MenuManager.Dialog and starts at Dialog.None. It also holds a MenuZBuffer DepthStencilBuffer and an EvneVel texture. I want a single source of truth for dialog identifiers. So I am dropping the nested enum and relying on a Dialog type that already exists outside this class, whose inactive value is eInActive. I keep the field's declared type spelled MenuManager.Dialog, and that reference needs a look to confirm it still resolves without the nested definition. The field starts at Dialog.eInActive. The alternative, keeping the local enum and mapping between the two, would just keep the duplication alive.

Every comparison against Dialog.None or the old member names needs updating to the shared names, along with any switch over mDialogActive. That probably touches many files. Any code that creates or binds MenuZBuffer must go, and every load or draw that uses EvneVel has to point at GardeRaGames along with its content asset. A test should check that the menu starts with no active dialog, meaning mDialogActive equals eInActive. It should also check that each dialog still opens and closes under its new identifier.